The webclient no longer builds against the current ObjAccess library. `Root` is now used as a static type rather than a namespace, and the master-config token type there is `TokenType.Config` instead of `TokenType.MasterConfig`. The authentication code that checks for a master-config token needs to compile and behave as before.

`CurrentTenantService.GetCurrentMasterConfig` brings in `ObjAccess.Root` with a plain namespace using. It then compares `user.TokenType` against `TokenType.MasterConfig` and throws `ExceptionServerError` on a mismatch. `Root` is probably a static class now, so a namespace using cannot bring `TokenType` into scope, and the `MasterConfig` member no longer matches the enum. The minimal fix is `using static ObjAccess.Root;` so that `TokenType` stays unqualified. The check then targets `TokenType.Config`. I prefer this over fully qualifying every reference, and `CurrentUserServiceExtensions.IsConfig` gets the same treatment.

Pulling `Root` in statically can clash with other names. `Server` becomes ambiguous with `TNT.Server` in the update-configs code, so that code needs explicit qualification. The error message text stays unchanged. A test should show that a config-typed token returns the master config and that any other token type still throws.